The surface-prep inspection validation in this controller tags each error it reports with a model property name taken from the model property constants class. That short class name is probably no longer unambiguous in this file: another type of the same name seems reachable through the namespaces it imports, so the references may fail to build or bind to the wrong class. Every error must keep pointing at the same form field as before, so the highlighting on the inspection tabs stays correct. The fix should stay inside this file and should not rename anything shared.

Right now the validation methods build ErrorMessage objects whose ModelProperty is read from ModelPropertyConstants: CoreAssessment, ContractorAction, InspectionProgress, ActualStandartQuality, ActualExtent, StepExtentInfo, OthersFreeText, SolubleSaltVal, SurfaceProfileVal, SurfaceProfileValOtherFreeText, SurfaceProfileDeviceVal, SurfaceProfileDeviceValFreeText, DustLevelVal, RadiusVal and SurfaceProfileValFreeText. Each use is the bare short name. The file already imports Sitemaster.Constants, Sitemaster.Models and Sitemaster.Utility, so the name is resolved through whichever of those namespaces supplies it.

The class I want is Sitemaster.Constants.ModelPropertyConstants. My reading is that the bare name probably now matches more than one type across the imported namespaces. That could be a build error for an ambiguous reference, or a quiet binding to a class with different members. I still need to check which namespace supplies the second type before I am sure. Whichever it is, the answer is to name the intended class without relying on the imports.

Several fixes present themselves. I could drop one of the using directives, but Models, Utility and Constants each supply other types this controller uses, such as ResourceConstants, InspectionType and ErrorMessage, so removing one breaks other code. I could write Sitemaster.Constants.ModelPropertyConstants at every call site, but these ExceptionList.Add lines are already very long, and that repeats the namespace about twenty times. Renaming the shared class would reach into other files, and I want to keep this change within the controller. A using alias pointing at the fully qualified Sitemaster.Constants.ModelPropertyConstants, declared once at the top, settles the question in one place and keeps every call site short. I'll call it PropertyConstants. It has to be a name that nothing else in scope uses, or the ambiguity just moves.

The edge case I care about is coverage. If even one bare ModelPropertyConstants reference stays, that line still suffers the same problem. So I'll swap every occurrence: the core assessment and contractor action checks, the progress checks (null progress, progress above the pending maximum when the workstep progressed, and the next-IR comparison), the per-step quality and extent checks, the null step list case, the additional operations free-text checks, the measurement checks for soluble salt, surface profile, device, dust level and radius, the Others measurement checks, and both ContractorAction no-progress checks, including the one that returns early. None of the conditions, message texts, tab texts, Id values (-1, or the step index from IndexOf) or early returns change. Only the way the constant class is named changes.

Nothing outside this file needs to change, because the alias is file-scoped and the target class stays as it is. I should still look at whether other controllers use the bare name under the same imports and could hit the same conflict. This file's scope does not cover those.

For tests, the main check is that the project builds with the file resolving to the Constants class. Beyond that, the validation output should match exactly. A test can feed records that trip each check: a null CoreAssessment, a null ContractorAction with an assessment present, null InspectionProgress, a step with blank ActualStandartQuality, a null StepExtentInfo, an Others operation over 100 characters, a SurfaceProfileVal of -1, a DustLevelVal of 0, and so on. It should then assert that each ErrorMessage carries the same ModelProperty string the Constants class defines. That confirms the alias points at the right class and that no field mapping changed.